In the exam paper duplicate-question comparison, clicking compare with an empty selection or a paper path that no longer exists makes the tool fail instead of explaining what went wrong. It should tell the user which paper, the first or the second, could not be found and ask them to choose again, without crashing or opening anything.

Today 开始比较_Click passes ComboBox1.Text and ComboBox2.Text straight into 试卷题目 and intersects the two results. 试卷题目 looks for an already-open document whose FullName matches the name. When none matches, it calls app.Documents.Open on the name whatever it is. An empty combo box, or a path to a deleted or moved file, therefore reaches Open, which probably throws from WPS. Nothing catches that error.

I plan to have 试卷题目 return Nothing in two cases: when the name is empty, or when the document is not open and IO.File.Exists says the file is missing. A document that is already open still matches by name even if its file has since vanished from disk, which seems right. The caller fetches both lists first, and if either is Nothing it shows a message naming 一 or 二 and exits. That is simpler than wrapping Open in a Try, and it gives a clear message. When both are missing only 一 is reported, which is acceptable. Tests should cover an empty selection, a nonexistent path, and the normal intersection path.